The vector-drawing code stores the segment's y offset, and later its end y coordinate, in a local named `angle_vel`. The name says it holds an angular velocity, so the line-drawing math is misleading to read. The local should get a name that matches its x-side twin, with drawing behaviour unchanged.

In the loop that draws each node's vector, I convert the angle from degrees to radians. I then compute `lxx` as the cosine times `anis_vel` and the other component as the sine times `anis_vel`. That second value is the vertical projection of the segment, and it is then overwritten with the segment's end y, `m` plus half of it. It goes to `DrawLine` as the fourth coordinate. Calling it `angle_vel` suggests an angle or a velocity, but it is neither. `lxx` already plays the same role for x, so naming the y counterpart `lyy` makes the pair read symmetrically next to `lx`/`ly`.

This is a pure rename inside one method. I change the declaration, both assignments, the `ly` computation and the `DrawLine` argument together. The arithmetic stays identical, so segments are still centred on (l, m). Positive angles still point down the screen. Related naming cleanups elsewhere are independent. A check only needs to confirm that rendered vectors are unchanged for a few angles, such as 0, 90 and negative values.